When the stored achievement-progress string in PlayerPrefs is shorter than the current achievement list, the later achievements have no character to read or write. This happens after new achievements are added to the Name enum. A player's saved progress should survive such an update, with the new achievements simply counted as not yet earned.

Right now the constructor calls createStoredData only when the key is missing or the stored string is longer than 11 characters. Any shorter string is kept as it is. Each achievement's flag is one character at the index of its Name enum value. So if the list in achvs has grown since the string was saved, the newer entries point past the end of the string. Reading or setting those entries probably fails, or the result is wrong. That still needs a look in hasAlreadyCompletedAcheivement and the setter.

Calling createStoredData for short strings too would throw away flags the player has already earned. Instead I pad the string with '0' up to achvs.Count when it is shorter, so the existing characters stay where they are. The length check against 11 and the missing-key case are unchanged. A string whose length already equals the count is left alone. I'll update the header comment to describe the padding.

Tests should check three things. A short string keeps its prefix and gains trailing '0's. A missing or too-long string is still reset. A string of exactly the right length is not touched.